The butterfly animation in Level09, and in the other levels, decides which butterfly flies by comparing a 0–99 roll against the sparkle-per-item count, MAX_BROJ_ZVEZDICA_PO_POENU. Tuning sparkles silently changes butterfly odds. Butterfly choice should be an even, independent 50/50.

Right now PostaviPocetneVrednostiZaZanimacijuLeptir rolls redniTip with Random.Range(0, 100) and starts variant 1 (right to left) when it is below MAX_BROJ_ZVEZDICA_PO_POENU, otherwise variant 2 (the blue one, left to right). The two checks are exact complements, so exactly one branch runs. The trouble is that the split borrows a constant that means something unrelated. A sparkle count has nothing to do with which butterfly appears, so anyone changing how many sparkles an item gives also changes how often each side shows up. The threshold should be 50, giving even odds on the 0–99 range.

I could add a dedicated named constant, but the other level scripts that share this pattern get the same treatment, and a literal 50 with a clear comment is enough here. Both comparisons must change together so they stay complementary. The comment also needs updating. A test should check that rolls 49 and 50 pick variants 1 and 2 respectively, and that exactly one variant starts.